When the designer restores a saved panel selection, the previously saved voltage choice gets lost. Refreshing the visible rows for the restored panel rebuilds the voltage dropdown. The restored voltage should stay selected whenever the rebuilt list still offers it, so users don't have to pick it again.

Right now the restore path sets the panel selection with the handler detached. It then calls cmboPanels_SelectedIndexChanged once by hand so the visible rows match, and only after that attaches the handler. According to the task, that handler rebuilds the voltage list. So the selection in cmboVoltage, which was restored earlier, probably gets cleared or reset by the rebuild. The fix is to capture cmboVoltage.SelectedItem before the manual call. After the call, I set it back, but only if it is non-null and cmboVoltage.Items still contains it.

I keep the change local to this restore sequence and leave the handler alone. Making the handler preserve the voltage would also change behaviour when the user switches panels interactively. Contains relies on item equality, so the rebuilt list has to hold equal items; if the items are newly built objects, that needs checking. Setting SelectedItem may raise cmboVoltage's own change events, and that is worth a look. A test should restore a panel and voltage pair and assert the voltage is still selected. It should also check that a voltage the new list no longer offers is not forced back in.